In the physical-exit handling of ScreenManagerEx, the local variable that holds the topmost open panel supporting physical exit is called itemA, which says nothing about its purpose. Give it a descriptive name so the back-button logic reads clearly. Behaviour must not change.

The method returns false early when menuCheck is not set. Otherwise it walks openList from the last index down to zero, which the comment describes as going from the top panel down. It picks the first entry whose menuPanelItem has supportPhysicExit and stores it in a local called itemA. If that local is non-null it calls OnPhysicExit on it, and otherwise it falls through to the else branch. The name itemA hints at a pairing with some "itemB" that doesn't exist, so a reader has to trace the loop to learn what it holds.

I'll rename it to exitItem at its declaration, at the assignment inside the loop, and at the null check and call. The loop bounds, the break, the supportPhysicExit condition and the else branch all stay as they are. The variable is local, so nothing outside this method refers to it. There is no behaviour to test. A build plus a quick check that the back action still closes the topmost panel that supports physical exit is enough.